When a train is put away in place and comes back through the inbound trains list, its .tr1 is written again before the map loads it. In that rewrite, any vehicle whose axles are not placed on a map's track loses its section: LineAxle comes out as 0 and X and Y as 0. So the train does not come back where it stood; it loses its position or fails to load. A vehicle that is not on a map's track should keep the section, and the position, that were read from its file, so that a train put away in place returns exactly where it was.

Today WriteAxle writes section 0 at 0, 0 when keepPosition is false, which is right for a .trn whose train enters at an exit. It also does this whenever ts is Nothing. After LoadTrainFile reads a train that has not been placed on a map, TS1 and TS2 are probably still Nothing. The section IDs that LoadTrainFile parsed are then only collected into axleSections, and WriteAxle has no way to reach them. Any save made before the map places the vehicle, as the inbound run does, therefore wipes the section. X and Y are wiped too, even though the vehicle still holds them.

I will let the vehicle remember the IDs it was read with, in FileSectionIDs, which LoadTrainFile sets from the parsed sections. WriteAxle then takes that ID as a fallback. When keepPosition is true and ts is Nothing but the file ID is nonzero, it writes that ID with the vehicle's own X and Y. It still zeroes everything for a .trn, and also when both ts and the file ID are missing. A placed vehicle still writes ts.id, so its current section wins over a stale file value. I could instead resolve the IDs back to TrackSection objects at write time, but no map may be loaded, so a raw integer is the honest thing to keep. The default of {0, 0} leaves vehicles that were never read from a file writing zeros exactly as before.

The test should run the put-away-in-place path through the inbound list. It should check that no error dialog appears and that every vehicle's TS1 id, X1 and TS2 id after reload match those recorded before removal.